The sharing page has no single way to get the name a service will have on the server. It needs the entered name, cleaned up the way a server name must be, placed under the chosen server folder where the service kind lives in one. It also has no place to keep messages about the tables a hosted service takes and their server object extensions. Overwrite and validation checks need both.

Today the page holds the raw Name the user typed and a ServerFolder, but nothing joins them into the service's actual server path. Callers that want to find an existing service to overwrite, or to build messages, would each have to clean the name and prefix the folder themselves. I'll add a protected helper that runs Name through SharingUtilities.UpdateFileName(Name, true) to replace whitespace and characters a name can't hold. When the caller asks for a folder check and ServerFolder is non-empty, it returns "folder/name". Otherwise it returns the bare cleaned name.

A flag is better than always prefixing, because some service kinds don't go in folders. An empty or null folder must yield just the name, with no leading slash. I also need two private string fields for hosted-table messages and their SOE messages, which later logic will fill. Tests should cover: no folder, folder set with the check on, folder set with the check off, and a name holding spaces.